The game's menu layer is never assembled when the scene is built. The section for the menu, tooltips and dialogs is empty, so there is no tooltip, confirmation dialog, help panel, settings menu, upgrade, statistics, exile or achievement window, FPS counter, hero cursor, hide-all control or tutorial. As a result the keyboard shortcuts (U, S, E, A, H, backquote, L, backslash, M) have nothing to act on, settings cannot be changed or kept between runs, and the first-run tutorial never starts. Players need this layer wired up so the game can be navigated at all.

Scene construction in GameManager builds each subsystem with the `create<T>` helper, which makes a new GameObject and adds one component. The block for the menu, tooltips and dialogs holds only its comment. `Menu`, `SettingMenu`, `TutorialManager` and the window classes exist, but nothing instantiates them or fills their fields, so each `Open…` method and key handler in `Menu` would reach null references. I will fill that block.

Most of the work is wiring, and two small local helpers keep it short. The first, `window`, covers the four slot windows `Menu` switches between. Each is an `UpgradeListAnimation` whose `_transform` is its own `RectTransform` and whose `canvas` is a `DisableCanvas`, so showing a window enables its canvas instead of activating the object. The second, `button`, parents a `UnityEngine.UI.Button` under a transform, hooks up an action and returns the GameObject. I use it for Accept and Decline on the confirmation dialog, for Close on the help and settings panels, and for the four menu page buttons. Those page buttons are also what the tutorial needs as `menu_pages`, so I build them inline in that array rather than in a separate step. Help lives on the `Links` object as a `DisableCanvas` that starts off. `Market` reuses the existing `Shop`. The FPS counter's GameObject is stored directly. The cursor loads a normal and a `_pressed` texture for every `HeroesNames` value. `HideAll` gets the four windows and a `UIButton` that calls `Change`.

Order matters in two places. `TutorialManager` starts its sequence in `OnEnable`, so I create its GameObject inactive, set `top_panel` (an `Animator` on `Visual`) and `menu_pages`, and only then activate it. Otherwise the tutorial would run with empty fields. `SettingMenu`, now a MonoBehaviour, reads PlayerPrefs back into `Settings` in `Awake`. I add it while its object is still active, so it loads before I deactivate it. I also leave the tooltip and confirmation dialog inactive at start. The settings toggles and the change log object that `Open` touches are not assigned here, and where they come from still needs a look.

Two other spots need small fixes. `Idle.HideTip` stops `tip_timer` unconditionally, but the timer can be null if a tip is hidden before one was ever shown, so it needs a null check. In `Menu`, S and A should not fire while LeftShift is held, so that Shift combinations do not flip windows. I also need to check that `Links` builds the `tw` child that the help shortcut expects.

Tests should confirm that each window key leaves exactly one of the four windows with its canvas enabled and keeps `StatisticVisual.Active` and `Reborn.WindowActive` in step. H should show help, backquote should open settings with the change log hidden, and L should show the change log. Backslash should toggle the FPS counter both ways. M should do nothing for a guest, and `Settings.BlockInput` should suppress all keys without errors. Settings flipped in one run should persist into a fresh run. The tutorial should fire "off" on the top panel and hide the Upgrades page button on start.